When a sheet uses "Fit to N pages" printing, the PDF output should ignore manual row and column page breaks, as Excel does. Today this happens only as a side effect of computing the fit scale. Whenever the sheet's page setup is used without that step, or before it, manual breaks can still split pages. Fit-to-page sheets should ignore their breaks consistently, no matter which path reads their layout.

Right now ReadPageSetup always fills vd.breakH and vd.breakV from sheet.RowBreaks and sheet.ColumnBreaks. FitScale then overwrites both with a single-entry list holding int.MaxValue before it starts trying scales. So the "ignore breaks" rule lives in the scale calculation, even though the comment on FitScale says it covers both counting and printing. That only holds if FitScale runs on this ViewData before it is laid out for printing. Any other caller, or a different call order, sees the sheet's real breaks. It is also a hidden mutation, which makes the data hard to reason about.

I'd rather decide this once, where the breaks are read. In ReadPageSetup, when sheet.FitToPage is set, I pass null to MakeBreaks instead of the break collections. FitScale then no longer needs to touch vd's breaks, and its summary can say that ReadPageSetup has already removed them. I need to confirm that MakeBreaks(null) gives the same "no breaks" result the old int.MaxValue list gave. It probably already handles a missing break collection that way, but I should check, because View.MakeItem relies on that sentinel shape.

Sheets that don't fit to page keep their breaks unchanged. A test should cover a fit-to-page sheet with manual row and column breaks. It should check that the page count and the chosen scale are the same as for the sheet without breaks, and that no page starts at a break row. A normal sheet with breaks should still paginate at them.